Sorting fields goes wrong whenever some fields have no metadata item. Those fields are mixed in by name among fields that do have one, and a null field compares as equal to such pairs. The comparison can be inconsistent. Fields without metadata should sort after all fields that have it, and by name among themselves.

Right now, when either field lacks a metadata item, the comparer does a plain ordinal name comparison, but only if field1 is not null. So a field with metadata against one without is decided by name alone, and display order is ignored for that pair. When field1 is null and an item is missing, control falls through to the final return 0, and the pair counts as equal. That can break antisymmetry: Compare(null, x) gives 0, while Compare(x, null) goes through string.Compare. A sort can then produce an unstable or inconsistent order.

I'll handle the missing-item case fully in the early check. If only item1 exists, return -1. If only item2 exists, return 1. If neither exists, use the ordinal name comparison, which also copes with nulls. The trailing return 0 then can't be reached for these pairs, so I'll rewrite its comment to say that.

Tests should cover:
- a mixed list where metadata fields come first in display order and the rest follow by ordinal name;
- a null field in either argument position giving results with opposite signs;
- Compare(a, a) returning 0 for a field with no metadata.